Mouse look depends on the physics step rate. A rendered frame's mouse movement is applied once for every fixed step that runs in that frame, and it is lost when no fixed step runs. Each frame's mouse movement should turn and tilt the view exactly once, however many fixed steps happen.

Right now PlayerScript's FixedUpdate reads Input.GetAxis("Mouse X") and Input.GetAxis("Mouse Y") and adds them, times 0.4, into realmouseX and realmouseY. Then it decays both by 0.9 every step. Mouse axes are per-frame values. A frame that holds two fixed steps therefore counts its movement twice, and a frame with zero fixed steps drops it. I will add an Update that adds each frame's axis values into two pending deltas. FixedUpdate then consumes the deltas and zeroes them. So every frame's input lands exactly once, and it is deferred when no fixed step runs. Scaling the input by the step count inside FixedUpdate would still drop frames that have no fixed step at all.

The test should run frames with 1, 2 and 0 fixed steps. It then plays on until the decay settles. Each frame should add about 14.4 degrees of player rotation, the geometric sum the test comment spells out. The camera pitch should track half of that.